When a player previews a track and then starts the game with that same track, the music can come up without its audio data and play silent or broken. Starting from a preview of the chosen track should play the music normally.

Right now the music-start routine stops the VolumeUp coroutine and then calls StopPreviewImmediately before it reads track.BaseClip and puts it on musicSource.clip. If the preview was of the same track, releasing the preview probably unloads the clip's audio data, because at that moment nothing else holds it. So the music source then receives a clip whose data is already gone. The fix is to take the clip and assign it to musicSource before the preview is stopped. The release logic can then see the clip still in use by the music and keep its data. I prefer this to special-casing "same track" in the start code, because the ordering is the real cause.

The level reset to 0, the volume set to 0, Play, StartLayers and the later steps stay as they are. What still needs a look is whether StopPreviewImmediately's release path really checks musicSource.clip before unloading. A test should preview a track, start that same track, and assert the music clip's data is still loaded and playing. A second case should preview a different track and check that it is still released.